Submitting a WMS other-inbound document can crash with a null reference exception in two places. One is when a line has no box information. The other is when the ERP sync returns no result at all. The operation should still finish and report the ERP failure message to the caller, not throw.

When lines are gathered into barcodeEntry2, the code calls AddRange on o.FBOXINFO without checking it. A line that carries no box list therefore throws ArgumentNullException and the whole inbound fails. The fix is to add only when FBOXINFO is non-null. I prefer that over initialising FBOXINFO to an empty list in the model. The model is probably shared with deserialisation, and a guard here is local and can't change behaviour elsewhere.

Later, the check `result == null || !result.ExecuteResult` goes into the failure branch whenever result is null. That branch then reads result.Message, which dereferences the null it just detected. Using result?.Message lets the message build with an empty suffix. Status 1 and the WMS bill numbers are still reported. Tests should cover a line whose FBOXINFO is null, checking that the inbound goes through without it. They should also cover a null sync result, checking that Status is 1 and the message lists the bill numbers without throwing.